The cube's sort menu entry can't tell which of its choices (such as Asc or Desc at its right) the user clicked. Nothing ever sets AreaIndex. A click on one of these zones should report that zone, and a click elsewhere on the entry should fall back to DefaultIndex. Sorting should then follow the zone actually chosen.

Today VSToolStripAreaMenuItem is only three properties: a single string Area, AreaIndex and DefaultIndex. It draws nothing and does no hit testing, so a Click handler reading AreaIndex gets whatever was last assigned. I'm giving the entry an indexed Area(i), each with a text and an image, laid side by side against its right edge. The mouse-down location is recorded, and in OnClick it is resolved to the zone under it, or to DefaultIndex when it hits none, before the base Click is raised. That order matters because handlers read AreaIndex inside Click. A click with no prior mouse-down, as from the keyboard, also gets DefaultIndex. Zone widths come from TextRenderer, so the exact bounds depend on the font.

The test subclasses the item to reach the protected OnMouseDown and OnClick. It fixes the size at 300 by 22 and collects AreaIndex inside a Click handler. It picks x positions that should land in Asc, on the label, and far right in Desc. Switching DefaultIndex before the last click shows that a hit zone wins over the default.